Grid forms still depend on assorted library namespaces for check-mark row selection and other helpers they barely use. Picking rows by ticking a box in a grid should work through our own selection support so the forms build cleanly against that one source, with no stray dependencies.

This form currently imports ElteRia.Win.FastGrid.Controls, PelreRen.ClientData.Security and PelreRen.Net.App alongside the grid view namespaces. The check-mark selection helper now lives in our own Velvotec.Net.Selection namespace. It appends an unbound boolean column, keeps the ticked source row indexes and toggles a cell on left mouse down. The TMS form already imports that namespace and drops ElteRia.Win.FastGrid.Selection. I want this form to match: import Velvotec.Net.Selection and drop the grid controls import. Keeping both is a problem. If the library still exposes a type with the same name, the compiler reports an ambiguous reference, and a using alias would only hide the duplication.

The Security and App imports probably have no remaining users here, but I still need to search the file for any type they supply before removing them. The build must pass. A test should confirm the selection column appears as the last column and that clicking a cell toggles its tick. ClearSelection should untick every row. Ticks are stored by list source row index, so they should stay on the same rows when the view is sorted.